In the test harness, opening the profile popup from the lobby does not work yet, because that popup has no entry in the screen registry. This blocks testing the nickname change paid with crystals. The harness should be able to build the profile popup, including its icon list, the same way it builds the other lobby popups.

This file holds a table that maps bundle paths to factories for the test harness. For example, Friends is built with its `_friendItemPrefab` wired to a `FriendItem` part, and Mail is built with `_mailItemPrefab` wired to `MailItem`. There is no entry for `Bundles.Popup + "ProfilePopup"`. So when a test calls `TopInfo.OnProfileButton()` and then reaches for `ProfilePopup.Instance` to start the nickname change, the harness probably has nothing to instantiate.

I'm adding a `Screen<ProfilePopup>` entry, and I'm following the Friends and Mail pattern rather than the bare form used for TogoMailPopup. The popup probably fills a list of profile icons from a serialized `_iconPrefab`. Without a `UIProfileIconPrefab` part, that prefab field would be null and the list fill would probably fail. I still need to check the field name on `ProfilePopup`. The new nickname test should confirm that the popup opens and that `OnClickChangeNickName` leads through to the renamed nickname and a crystal deduction of 100.